Two local variables in this class have names that misdescribe what they hold. `babyname` holds the year typed into `txtnian`, not a name. `mmddyy` holds the current date split into year, month and day, in that order. These misleading names invite mistakes when someone edits the date validation or the year list. The goal is a pure rename with identical behavior.

In the validation method, `txtname` is a fixed non-empty literal. `babyname` is read from `txtnian.text`, and its empty check is what actually catches a missing year. Calling it a name makes that check look redundant next to the `txtname` one, so I'll rename it `babynian`. That matches `txtnian` and the neighbouring `babyyue`. Its only other use in this method is the null-or-empty test, so I'll update that test too. The `tishiriqi` prompt and the early return stay as they are.

In the year-list setup, the array comes from formatting `DateTime.Now` as "yyyy:MM:dd" and splitting on ':'. Element 0 is the four-digit year, as the comment says. The name `mmddyy` suggests the opposite order and could lead someone to index the wrong element. I'll rename it `yymmdd` and update the `int.Parse` that reads `currnian` from element 0. The format string stays untouched. Renaming the variable is better than reordering the format to match the old name, because reordering would change which element holds the year. Both names are locals, so nothing outside these methods should reference them. A test would only need to confirm that an empty year still shows the prompt and that `currnian` equals the current year.